When a company signs up through the registration form with the Professional option and picks one or more stands, the stands are saved in our database, but no account is opened for them on the portal. The stand's portal account link is left unset. Publishing a boat and the portal import both depend on that account, so a newly registered professional broker cannot publish anything. PRO registration should open a portal account for each stand it creates and link it to the stand. That account should carry the company name, the stand name and the portal type of the stand.

Today the loop in frmRegistrazione that builds one AziendaStand per checked stand type sets IDAzienda, IDContratto and IDTipoStand, then adds the stand to the contract. It never sets IDAccountWELLELIA. The form already has a getNuovoStand helper that creates a portal account for a given portal type. The fix is to call it at that point, only when optProfessional is checked, passing the stand type's IDTipologiaWELLELIA, falling back to 0 when it is null, and storing the returned id on the stand. I do this inside the loop, before the stand is added, and not in a later pass. That way every stand gets its own account, and the account id is already on the stand when the contract is saved. Non-professional registrations keep their current behaviour because of the optProfessional condition. The null fallback means a stand type without a portal type still gets an account, with type 0. I should check whether getNuovoStand handles 0 sensibly.

The test should run the form end to end against the local test database and servers. It loads the form, selects Professional, fills the required fields with predictable values, sets a company name and an email, checks only the first stand, and clicks btnAvvia_Click. GuardiaMessaggi should confirm no message box appeared. The test then looks up the AziendaStand by the company's RagioneSociale and finds the portal account by IDAccountWELLELIA. It asserts three things: the account's ragione_sociale_account is the company name, nome_stand_account is "NomeStand1" (the value derived from txtNomeStand), and tipologia_account matches the stand type's IDTipologiaWELLELIA.

A semaphore test elsewhere now expects the message "utente01 (utente01@localhost)" instead of "utente01 ()". The shared test data probably changes alongside this, and that expectation has to follow.